When the cloud template is built, its three "look" children are still active at the moment the Cloud behaviour is attached, and are only hidden afterwards through a second component lookup. The looks should already be hidden before the Cloud behaviour exists, and the setup should read simply.

Right now the setup makes the three "look" children under spawn.cloud and passes them straight into AddComponent<Cloud>().clouds. It then fetches the component again with GetComponent<Cloud>() only to loop over clouds and call SetActive(false). So for a short window the Cloud component sits on the object while all three looks are still active. Any Awake or OnEnable logic in Cloud that runs inside AddComponent would probably see them active, and the second lookup exists only to get back an array we already had.

I'll build the looks into a local array first and deactivate each one. Only then will I add the Cloud component and assign the array. This keeps the same three children, names, tag and parent, and it also drops the extra GetComponent call. Even in the new order, clouds is still assigned after AddComponent returns, so Cloud's Awake/OnEnable still can't read the array. Only the active state of the children changes for those callbacks, and Cloud itself probably deserves a look to confirm it relies on Start or later. A test should check that after setup spawn.cloud has a Cloud whose clouds holds exactly three inactive children parented to it.